Projectile and boss scripts reach the same things under several different names. The mover is called `controller`, `hitBox`, `hitPoints` or an unclear alias, and the camera is sometimes `GameCamera.Instance`. Everything should use one canonical name each, so the code reads consistently and stays in step as the aliases are retired.

In TiranoProjectile, `TakeDamage` spawns wonder pickups at `controller.baseCollider.center` before calling `base.TakeDamage`. The ground-hit effect shakes the screen through `GameCamera.Instance`. Sibling classes use `movement` and `GameCamera.instance` for the same things. TiranoEmber and TiranoEnemy are dropping their alias properties in the same pass, so `controller` and `Instance` are probably wrappers or alternate names for the same objects. I point this file at `movement` and `GameCamera.instance` directly rather than keeping a local alias, because adding another indirection would undo the cleanup.

Behaviour should not change. Pickups still spawn first, at the collider centre, and then base damage runs. The shake keeps 0.15 and 3. I still need to check that `controller` and `movement` refer to the same mover here. I also need to search the project for any other uses of `Instance` or `controller` before either goes away. A test should pin down that a damaged projectile drops pickups at its collider centre and that a ground hit still shakes the camera.